The defined-list drop down picks the wrong item. When a Value is bound, an item flagged as the list default can still be marked selected and even reported as the selection, beating the real match. When the parent clears Value, a rebuild keeps the old selection. Picking an item and having the parent bind it back can trigger a needless reload. A rebuild called while one is loading can also clear the running load's in-progress state. The default should apply only when no Value is set and default selection is allowed, and the selection should follow Value. The sibling list components need the same fix.

Today RebuildDropDownOptions checks _isDataLoading inside its try block. An overlapping call returns early, but it returns through the same try, so whatever cleanup runs after the try probably resets _isDataLoading while the first load is still awaiting DataListQuery.GetByFieldValue. That opens the door to a second overlapping rebuild. Moving the check and the assignment of _isDataLoading in front of the try means a dropped call leaves the running load's flag alone. A dropped call is still not queued, and I keep it that way.

The selection logic is the main bug. Each item gets Selected = isSelected || isDefaultValue from the raw default flag. That ignores AllowDefaultValueSelection, and it ignores whether Value is already set. Because the first Selected item in sorted order is what gets reported, a default with a lower sort can beat the item that actually matches Value. newSelectedValue does apply AllowDefaultValueSelection, but it still ignores Value. So a default read after the match overwrites it. And newSelectedValue starts from _selectedValue, so if the parent clears Value and no item matches, the old selection survives the rebuild.

I plan to compute one useDefault per item: AllowDefaultValueSelection, the default flag, and string.IsNullOrWhiteSpace(Value). That single condition drives both Selected and newSelectedValue, so the two can no longer disagree. newSelectedValue starts from String.Empty, so a rebuild reflects only the current Value or the default. I could patch the sorted FirstOrDefault step to prefer the matching item. But fixing the condition at its source is simpler, and it matches what the sibling components need. The existing last-read-wins behaviour, when several items match, is not what I'm addressing here.

In the selection-changed path, I set Value locally before raising ValueChanged. _newSelection probably drives the change check when parameters arrive, so I also set _newSelection to _selectedValue. The parent echoing the same value back then counts as no change and does not reload. The sibling components need the same rules, with their own flags:
- One takes useDefault from the default flag and an empty Value, and resets _selectedValue at the start of its load.
- The combo box does the same.
- The grouped one gates its Selected on an empty Value.
- One also needs a StateHasChanged after its first-render rebuild, and the same _newSelection assignment.

Tests should pin down several cases:
- With Value set to a non-default item and a default with a lower sort present, only the matching item is Selected and reported.
- With Value empty and AllowDefaultValueSelection true, the default is chosen. With it false, nothing is chosen.
- Clearing Value and rebuilding with no match leaves the selection empty.
- A rebuild called while one is loading does not clear _isDataLoading.
- Selecting an item and receiving the same Value back does not reload the list.